The Initialize-* model-builder cmdlets, including Initialize-ChildTier1InterfaceGroup, reference a verb from the wrong PowerShell verb group, so the module does not build. They should build cleanly and keep their standard Initialize verb names, without stray using directives.

The attribute on InitializeChildTier1InterfaceGroup is Cmdlet(VerbsCommon.Initialize, "ChildTier1InterfaceGroup"). In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so the reference cannot resolve. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the public cmdlet name stays Initialize-ChildTier1InterfaceGroup. I could write the literal "Initialize" instead, but the verb constants keep these builders consistent and are checked by the compiler.

The directive for EvteTo.Binding.OpenApi.Serialization is probably unused in this class. It may also point at a namespace that does not resolve, so I drop it and confirm the class still compiles with only the LorvaRio.Nsx.Policy.Model import. The same verb error appears across sibling builders such as ChildTlsCrl, ChildTlsCertificate, Action and FIPSGlobalConfig, so each one needs the same fix. A test should load the module and check that Get-Command Initialize-ChildTier1InterfaceGroup resolves with verb Initialize and the expected OutputType.